The canvas buffer code that swaps the current and back buffers, clears a buffer, and adds or removes child window frames is full of stopwatches that are created, started and stopped but never read. They add noise to methods that are already hard to follow because of their locking, and they allocate objects on every swap and every canvas update for no benefit. Please remove the unused timing code so these methods show only their real work. Buffer swapping, clearing and frame bookkeeping must behave exactly as before.

The swap routine that runs under AddRemoveLocker creates six stopwatches. Five of them, watchD through watchH, wrap parts of the swap: taking the working list and adding the canvas items, hiding BackBuffer, showing CurrentBuffer, unsubscribing UpdateCanvasItems from the old list, and assigning workingList and clearing the back buffer. None of their elapsed values is ever read. RemoveCanvasItems, ClearCanvas and AddCanvasItems follow the same pattern. They have a whole-method stopwatch plus finer ones around ReturnFinalVisuals, GetFinalVisual, the WindowsInUse.Add call and the buffer.Children.Add call, and none of those values is read either. These look like leftovers from profiling the swap path. They do nothing except allocate objects and make the lock and reentrancy logic harder to read.

The fix is to delete every stopwatch whose value is never used, along with its Start and Stop calls, and leave everything else alone. I keep the outer `watch` in the swap method. It is started before the ListLockerGuard check, and it is probably read further down in that method, so removing it needs a separate look. The two calls to WorkflowVisualsManager.getTimer.Reset() and bindTimer.Reset() at the top of AddCanvasItems also stay. Those timers belong to the visuals manager and are probably reported somewhere else, so dropping the resets could change what that code reports. I also considered turning the stopwatches into real logging behind a diagnostics switch. That is extra scope nobody asked for, and the outer `watch` already covers the swap as a whole.

There are a few points to check. Every Start and Stop pair I remove must wrap only ordinary statements, so nothing with side effects leaves along with the timing. In AddCanvasItems, buffSw is started before the try around buffer.Children.Add and stopped after the catch. Removing it has no effect on the exception path: the ArgumentException handling and the rethrow with "Could not determine cause of ArgumentException" stay the same. In ClearCanvas, the comment about clearing children after the lock is released must stay next to the `buffer.Children.Count > 0` check, because that ordering matters. Clearing happens after ClearCanvas's own AddRemoveLocker block, after the WindowsInUse bookkeeping and the ReturnFinalVisuals calls.

Once the stopwatches are gone, the Stopwatch type may only be needed for the outer `watch`. The System.Diagnostics using directive should therefore stay. I'll rebuild to make sure no other reference to the removed locals, such as sw, clearSw or visCleanupSw, is left anywhere in those methods.

No other file needs to change, since these were all method locals and never escaped their methods. The swap order stays the same: add the working list to BackBuffer, exchange CurrentBuffer and BackBuffer, hide BackBuffer, show CurrentBuffer, unsubscribe from the old CurrentList, assign workingList, and clear the back buffer.

A test should fix the behaviour in place rather than the timing. After a swap, CurrentBuffer should be Visible and BackBuffer Hidden. Edits to the previous list should no longer reach the canvas. Frames from the previous list should be gone from WindowsInUse, and the back buffer should have no children. AddCanvasItems should add one frame per ChildWindow not already in WindowsInUse and skip windows that are already there. A nested call during layout, with ListLockerGuard non-zero, should still not start a second swap.